Loading a saved game, or starting from a saved veteran character, does not rebuild the floor the character stands on. The floor list has a saved entry for it, but the scene is built from what the generator last made. The saved floor should come back exactly as it was first generated.

In this coroutine, the only path that calls the generator is when the character's floor has no entry yet. It generates the floor, records previousPlayerFloor, and waits a frame. If the floor is already in activeWorld.floors, the code goes straight to LoadActiveFloor(ascending: true). LoadActiveFloor builds from the generator's grids, not from the stored Floor. So for a floor that came from a save, the grids are empty or belong to another floor. Loading probably reaches this coroutine now through the load path (GlobalGameControls starts FloorLoad there), so this case has to be handled.

I'd rather not teach LoadActiveFloor to read a stored Floor, because its building is tied to the generator's grids. Instead I regenerate. If the stored entry is not the same object as generatedFloor, I call GenerateNewFloor with activeWorld.parameters, the floor number and the stored Floor's seed. Then I put generatedFloor in the stored entry's place, so activeWorld.floors and the active floor agree. A floor that was just generated is the same object as generatedFloor and skips this branch. I'd also check that no other state lives only on the stored Floor object, since it gets replaced. A test should load or continue a game on a saved floor and check two things: the rooms and grids match that seed's layout, and activeWorld.floors[floor] is the same object as WorldFunctions.activeFloor.